In the new-lead form, if I pick an existing client and then switch to adding a new client, the earlier pick seems to stick. Add mode should discard it and treat the typed details as a new client, including the duplicate-client warning.

The new-lead form offers two ways to attach a client. One is searching with "Pesquisar cliente" and tapping a row. The other is switching to add mode with "AdicionarCliente" and typing name and phone. My reading is that choosing a contact probably sets state the form still holds after the switch. On "Enviar" it then likely sends the lead against Marta Sousa and skips the check that warns "Já existe um cliente com estes dados." I need to confirm where that selection lives and clear it when entering add mode, rather than patching the send path to guess which source wins.

The test should walk the exact sequence: pick Marta, switch to add mode, pick a property, and fill "Joao P" and "912 345 678". It also sets the second switch and an observation. It should assert that sending raises the duplicate warning. After answering "Não", the leads count must equal the count before sending, so declining creates nothing.